Alsalia_ECF is the fiscal printer driver class. It exposes Enviar_Fundo, Enviar_Gerencial, Enviar_Item and Enviar_Pagamento as plain public functions, so code that should work through the TalroLioECF abstraction cannot reach them through that contract. We want Alsalia_ECF to fully satisfy TalroLioECF, so callers can hold a TalroLioECF reference and still open the cash drawer, open a management report, register items and record payments. The signatures, optional parameters and behaviour of these four operations must stay exactly as they are today. Existing direct callers should not notice any difference.

Today these four methods in this part of Alsalia_ECF are ordinary public functions. Each one starts with the same kind of wait on Ligada() before it touches the printer. They are not bound to any interface member. The class is now declared with Implements TalroLioECF, and the sibling partial file already binds its properties and Abrir_Porta to that interface. VB.NET does not match members by name. Every interface member needs an explicit Implements clause, or the class will not compile. So these four functions have to name TalroLioECF.Enviar_Fundo, Enviar_Gerencial, Enviar_Item and Enviar_Pagamento.

The simplest path is to append the Implements clause to each existing declaration. I keep the names, parameter lists, optional defaults such as "UND" and "$", and the Boolean return type. One alternative is thin wrapper methods that implement the interface and forward to these functions. That would mean duplicate entry points and nothing in return, since the public names already match. Renaming or making the methods private would break direct callers, so I leave visibility public.

The main risk is a signature mismatch. VB requires optional parameters in an implementing member to have the same default values as the interface declaration. I need to check that TalroLioECF declares Enviar_Item with the same defaults, including Quantidade and Desconto as Double, and that its Enviar_Pagamento parameters are all required. If any default differs, the build fails and the interface must be aligned, not this class. Enviar_Sangria, Enviar_Suprimento and Enviar_Total in the other partial file get the same treatment. Any other interface members, such as Consultar_Item and Consultar_SubTotal, probably also need clauses and still need a look.

Beyond a clean compile, a useful test casts an Alsalia_ECF instance to TalroLioECF and calls each of these four methods through the interface. It checks that they dispatch to the same code as direct calls. For example, with Impressora set to an unmatched brand and the printer reachable, Enviar_Fundo should still return False.